Three tests in this suite (the font switch per language, long text scaled to fit, and a sprite anchored to a text line) each build a small hand-made object and attach the component under test. They prove the components work alone, but not that the game uses them correctly: a label in the real machine scene could have the wrong font, overflow its button, or leave its coin behind, and every test would still pass. Rewrite these three checks so they play the actual FruitLines machine and assert what a player sees.

Right now each of the three tests makes its own object. The font test creates a GameObject with a TextMeshPro and a LocalisedTextMeshProFont, sets the Latin, CJK and a Russian irregular font by hand, and checks the font after each language change. The scaling test puts a tk2dTextMesh label, a LocalisedITextComponent and a ScaledText with a fitWidth of 200 and a characterWidth of 20 on an inactive object. It sets the bet-down key in French and expects 200/300 scaling for "BAISSER LA MISE". The anchor test points a TMPSpriteAnchor at a new TextMeshPro and checks the offset against the line length. None of them touch a scene the game builds, so they say nothing about the settings the real prefabs carry.

The fix is to go through Play("FruitLines") and the Host helpers, as the other tests in this suite already do. For fonts, I start with Application.systemLanguage set to Japanese before playing, so the scene starts in CJK. Then I collect the distinct font names of every TextMeshPro under EngineLoop.SceneObjects(). That set must be exactly "CJK". After switching to Italian it must be exactly "Latin", and after Korean it must be "CJK" again. Comparing the whole distinct set, not one label, catches any single label that misses the switch. I drop the Russian case. The real scene probably sets no irregular language, and a test that invents one only proves the component again.

For scaling, I want a caption in the game that really changes and can overflow. The more-games button fits: in French it starts as "SALON", the LOBBY text. I get the MachineGUI from the played scene, find MoreGamesLabel under moreGamesButton, and call setMoreGamesButtonText with KEY_MORE_GAMES_BUTTON. That should read "PLUS DE JEUX" and shrink the label's x scale to 200/240. That figure assumes the 200 fit width and 20 per character still hold on that prefab, which I need to check. Setting it back with MORE_GAMES_BUTTON_TEXT_LOBBY must restore a scale of 1. This pins both directions, since a shrink that never resets is a likely bug.

For the anchor, I use the total-bet coin at MachineGUI(Clone)/BottomBar/TotalBetCoin. I call AtLevel(5) first so the starting bet and the bet steps are fixed. A character is half the 36-point font, 18 wide, so a centred amount's left end sits half its length left of the label. The coin should keep 30 further left. Probably the amount sits at -60, so the coin starts at -60 - 18 - 30, which fits a two-character bet. Three taps on BetUpButton should give "125", and the coin should move to -60 - 27 - 30. Checking the label text between the two positions proves the width really changed, rather than the coin staying still by chance.

Edge cases are mostly about order. The system language must be set before Play, not through Language(), so the first layout is already localised. The transform paths must match the prefab names exactly. The exact float comparisons on the coin rely on whole-number layout, so I keep an exact Assert.Equal there and the three-decimal tolerance only on the scale ratios.

Nothing outside this test file should need to change, provided MachineGUI exposes moreGamesButton and setMoreGamesButtonText publicly and Host.Text can resolve MoreGamesLabel and TotalBetLabel by name. Those still need a look. The new test bodies also use Func, Enumerable and LINQ, so the file's using directives need checking too. I'll add short summaries above the two layout tests stating the numbers they rely on, so a later font or prefab change explains a failure clearly.